The Result screen test checks the music and the reward rows after a won battle, but it never checks the total score. A broken or missing score display would go unnoticed. The test should confirm that, once the count-up has finished, the total score reads 1200.

Right now ResultTests loads the Result scene and waits until row "1" exists and ConnectionSupportParent is no longer busy. It then checks that row's name, count and total text, and nothing about the score. The total score is not a UILabel. It is a DisplayValue plate made of digit sprites, reached from ExecuteResult through _result01LeftWindowCtl and its _totalScoreValue. To read it I need a shared helper that takes the enabled sprites, reverses them so the highest digit comes first, and keeps the last character of each sprite name. The ShopExtend hangar test needs the same reading, so the helper belongs in GameHost and not in this one test.

The plate counts up, so I put the assertion after the existing wait. I assume the count-up has ended by then, but that still needs confirming. The engine host must also be told how long DisplayValue.numberList and commaList are. I use 8 digits so the score can count up through that many places, and 2 for the commas. The test should pin the exact string "1200".